The host status icon converter no longer lines up with the current HostStatus values. It refers to members for pending restart, offline and unauthorized hosts under names the rest of the code does not use. The client should build again, and these hosts should show their status icons.

The converter maps a HostStatus to a pack URI for a status icon. It switches on PendingRestart, Offline and UnauthorizedAccess, plus UpdatesAvailable, and falls back to an empty string for anything else. The surrounding code now uses PendingReboot, NotResponding and Unauthorized. The overview filter list uses all three, the host availability logic uses PendingReboot and NotResponding, and the offline-status service and the tasks controller use NotResponding. The old arms therefore probably fail to compile. Even if they did compile, they would never match, so those hosts would get no icon.

I'm keeping the mapping and the icon files exactly as they are and only pointing each arm at the current member. The PNG names (status_pending_restart, status_offline, status_unauthorized) stay put, because renaming resources would also mean touching the XAML packaging for no gain. UpdatesAvailable and the empty-string fallback stay untouched, and the fallback still keeps unmapped statuses from throwing. I still need to check that UpdatesAvailable itself exists in the current enum.

A test should pin down the following:
- PendingReboot, NotResponding, Unauthorized and UpdatesAvailable each resolve to their expected URI.
- An unmapped status such as Connected yields the empty path.